One battle test in OtherBattleTests builds its own copy of the gacha result dialog prefab by hand. It should register that prefab the same way the other tests do, so the dialog's structure is defined in one place and cannot quietly drift.

Today this test registers "prefab/gacha_result" inline through Engine.Prefab. It creates a gacha_result object with Image and DialogGachaResult, a Panel child with an Image, and Name, Info and icon children under that panel. The shared ResultPrefab() helper is probably what other tests call for this same dialog. If so, this inline copy is a second definition of the structure. When the real dialog gains or renames a child, only one of the two gets updated, and this test ends up checking a different object tree.

I'll swap the inline block for a call to ResultPrefab() and leave the rest of the setup as it is: the dead_enemy prefab, UI, Enemies and ResultPanel. Before that, I need to check where ResultPrefab lives and that it registers the same path with the same children and components. Otherwise the test's expectations change without anyone noticing. The test should still open the gacha result dialog and find Name, Info and icon inside it.